The G-code writer and the line and arc edit dialogs are hard to read. Their variable names say nothing about what they hold: loop, schleife and schleif2 for the contour and element counters, a and xx for the index into the line and arc lists. Some values are read and never used, such as the child node's text and the partner start and end numbers. Rename these so each name says what it holds, and drop the values nobody uses. The generated G-code and the dialogs' behaviour must not change, because this is cleanup only.

In ncCode_schreiben an outer while loop runs over the contours. It counts up to variablen.tn_kontur_summe, not up to the tree's node count. For each contour it reads the number of child elements from the Tag of Nodes[0].Nodes[loop]. The inner for loop then passes each child's Tag, which is an index into dxfMaster1, to gCode_from_master. The counters are called loop, schleife and schleif2, which tell a reader nothing. I rename them to kontur and elemente, with element as the inner index, so the nesting reads as contours holding elements. Knotentext2 takes the child's text and then never uses it, and the comment there even says so. I drop the variable along with that part of the comment. I also tidy the closing-brace comments to match the new names.

In the master-reference routine, start1 and ende1 are read from nr_partner_anfang and nr_partner_ende and probably never used later in the method. I still need to search the rest of that method to be sure before I remove them. Reading a field has no side effects, so removing them changes no behaviour. In the two edit dialogs, a and xx hold the referenz value from the master entry. I rename both to referenz, since the comments already explain that it indexes dxfLine1 or dxfArc1.

I keep the loop shapes exactly as they are. I could change them to iterate over Nodes.Count instead of tn_kontur_summe, or over each contour's Nodes.Count instead of its Tag. That would change behaviour whenever the stored counts and the tree disagree, and that is beyond a rename. CNC_anfang still comes before the loop and CNC_ende after it. To test this, I would compare the G-code output for a sample DXF with several contours before and after the change; it should match byte for byte. I would also check that both dialogs still fill every field from the same entries.